The count of four local players is written as a bare literal throughout the game: in array sizes and in every loop over gamepads and player slots. Changing how many gamers are supported means hunting down each copy. One named limit should drive all of these places, so the count cannot drift between them.

In this file, the `PlayerDevice` storage array is sized with a literal 4. The "press any key" loop that polls pads also runs to 4. So does the loop that walks `NoGuar` from the start player index looking for a connected `Game1.PadInput` entry. The same literal appears in collision checks, menu input, scoring and high-score loops elsewhere. If one copy is missed when the count changes, the code will probably index past `PadInput` or leave slots unvisited. I'll reference a single `Game1.MAX_GAMERS` constant, the way the screen size is moving to `Game1.SCREEN_WIDTH`/`SCREEN_HEIGHT`, rather than passing counts around or reading array lengths at each site.

`NoGuar` is a `PlayerIndex` enum that is cast to int for the comparison. If the constant ever exceeded the enum's members, that would still need a look. The hard-coded `{ -1, -1, -1, -1 }` initializer for `iControllerIndex` also still has four entries, so it must stay in step with the constant. A test should confirm every pad index up to the constant is polled, and that none beyond it is.